When a player levels up into the last configured meta level, they stay flagged as ready to level up. No further level exists, so the UI keeps offering a level-up that can't happen. The flag should clear once no further level is available.

The meta-level system first checks IsNewLevelAvailable against expRequiredForLevels. If no new level is available, it returns early. The ready flag, isPlayerReadyToLevelUp, is probably set earlier while the player sits below the cap with enough experience. Once a level-up request moves metaLevel onto the last entry, that early return leaves the flag untouched, so it stays true. I think the smallest fix is to clear isPlayerReadyToLevelUp right before that early return. Then the "nothing further" path always leaves a consistent state. The other paths and the availability check itself stay as they are. I still need to confirm the flag's setter elsewhere doesn't immediately re-raise it.

The test should pin this down. Set metaLevel to 3 with 300 experience, run a frame, and assert the player is ready. Then issue a levelUp request and run two frames. Assert that metaLevel equals expRequiredForLevels.Count - 1 and that the ready flag is false. This depends on the test config making level 3 one below the last.